In `updatePrice` and `setIsEqual`, the per-model tallies are held in variables called `counter` and `counter2`. Each is zeroed and then overwritten on the next line. This makes it hard to tell which count belongs to this set and which to the other set. The methods should read clearly at a glance. Pricing and equality results must stay exactly as they are.

Both methods loop over `assortment.Torkels`. For each model number they count how many matching torkels are in `this.Torkels` and how many are in the other set. That other set is `own` in `updatePrice` and `other` in `setIsEqual`. `updatePrice` adds the surplus times `T.Price` to `totalPrice` when this set has more than the owned set. `setIsEqual` returns false on the first model where the counts differ. The names `counter` and `counter2` say nothing about which collection each count comes from. The `= 0` assignments before each count are dead, because `Count()` overwrites them at once.

I'll rename the counts by role: `inSet` with `inOwned` in `updatePrice`, and `inSet` with `inOther` in `setIsEqual`, and I'll drop the redundant zeroing. I'm keeping the declarations at method scope rather than moving them into the loop, which keeps the change minimal. Swapping the `Where(...).Count()` calls for the predicate overload of `Count` would be a separate cleanup. No logic changes: the `>` and `!=` comparisons, the subtraction order, and the early return all stay as they are. Existing tests on price and equality should pass untouched. A quick check would be a set with a surplus of one model and a deficit of another, where only the surplus is charged.